Several map tests read the mascot's position by hand. They each repeat the same lookup: find the map list controller, take its dragon, take its RectTransform, read its anchored position. One test class also keeps a private copy of that lookup. The repeats make the tests noisy and easy to let drift apart. All tests should read the mascot position the same way, from one shared place, so a change to how it is found touches only one spot.

Right now the level-complete tests spell out the full chain in place: Player.Find<mapListController>(null).dragon.GetComponent<RectTransform>().anchoredPosition. One test uses it to compare against a computed Vector2. Another reads it before leaving the map and again after returning through the main menu. A separate test class has its own private static Mascot() doing the same thing. The shared Play helper class already holds map helpers such as the scene-controller finder and Cell, so it is the natural home for this lookup. I'll add a public static Mascot() there, built on StandInPlayer.Player. A base class or per-file helpers would just keep the copies.

In the level-complete tests, the first case stops creating a RectTransform local and asserts straight against Play.Mascot(). The second case keeps its Vector2 local, because it has to hold the value across the back-and-replay round trip. In the other class I'll delete the private Mascot() and point its calls at Play.Mascot(). The tests' behaviour should not change: same expected coordinates, same round-trip equality, and the same check that the won and walked positions differ.